The sorter's file-writing helper has an unclear name, `Ship`, and its local writer is called `@out`, which needs a verbatim escape. Elsewhere in the project there are similar leftover names. The code should read plainly, so readers can tell what each piece does without decoding names. Behavior must stay exactly the same.

In the sorter, after `srcDoc` is optionally sorted against `refDoc`, the loop builds an output `FileInfo` in `outLoc` with the source's name and hands it to `Ship`. That method opens a `StreamWriter` on the file, has `doc.print` write into it, and closes the writer in a finally block so the handle is released even if printing throws. The name `Ship` says nothing about writing a file. The local `@out` only works because of the `@` escape of a C# keyword. I'm renaming the method to `write` and the local to `writer`. The null check and close stay exactly as they are, since the doc comment describes that guarantee.

`Ship` is private, so the only call site to update is the one in the loop. The same cleanup reaches other files: `End_match` becomes `endMatch`, the SKIP handler becomes `skipButton_Click`, and its designer wiring is updated to match. The `undefinedBlob` locals become `fileBlob`. No test should notice any difference. Output files should be byte-identical, and the file should still be closed if `print` fails.